The XML written for a HART data exchange response does not load back into the same object. The response bytes (the CommunicationData element) are written as a sibling before DataExchangeResponse, but loading reads them from inside that element. The response data is therefore lost on a save/load round trip. Serialized output should load back with the response data intact.

The serializer opens the FDT root and writes the fdt:CommunicationData element with byteArray set from mResponseData. Only after that does it open DataExchangeResponse with commandNumber and communicationReference, and then the Status block with CommunicationStatus and CommandResponse. The existing comment already says OnLoaded looks for the data element inside DataExchangeResponse. Because of that mismatch, the byte array is silently dropped when the XML is read back.

I could change OnLoaded to read the element from the root instead. But the writer is the side the comment flags as wrong, and other consumers probably expect the loader's layout, so I'll move the write. The element goes after the closing Status tag and before the closing DataExchangeResponse tag, which puts it inside the response where OnLoaded reads it. I'll also reword the comment to describe the new placement. The loader itself needs no change, though I still need to confirm it doesn't care about element order. A test should serialize a response with non-empty response data, command number and statuses, load it back, and assert that every field matches, the byte array especially.